The popup code calls its UI lookup helpers through a doubled qualifier, UnityHelper.UnityHelper.GetButton, GetLabel, Get<T> and GetObject. The project is moving to a single UnityHelper.X form, and the new player-info popup is already written that way. This formation chooser and the other Generals popups should use the same single-qualified calls, so that all call sites match and build against the helper as it is now.

Right now GeneralsChooseFormPopup reaches the title label, the cancel and choose buttons, the choose button's Label, and the ScrollView/Layout list through UnityHelper.UnityHelper. The doubled name suggests UnityHelper used to be a namespace as well as a class inside it. The new PlayerInfoPopup already calls UnityHelper.GetLabel, GetSprite, Get<UIListContent> and the rest directly. So the helper is being reached as a top-level UnityHelper, and the doubled form probably stops resolving. I want one consistent shape rather than keeping a using-alias or namespace wrapper just so the old spelling keeps working.

The fix is a mechanical rename of the qualifier. Arguments, transform paths, event wiring and the scroll view's ItemRenderer, EventHandler and DataProvider assignments all stay the same. The same edit is needed in GeneralsEqulityPopup, GeneralsCulturePopup, and probably every other file that uses the doubled form, so I'll search the project for UnityHelper.UnityHelper. A clean compile is the main check. Beyond that, opening the popup and confirming the title, both buttons and the formation list still bind is enough.